In the fallback support generator's auto-brim check, the footprint area of the first layer is stored in a variable named as if it were a height. This misleads anyone reading or tuning the brim heuristic. It should be named for what it holds, and the heuristic's behavior must not change.

The auto-brim block computes maxZ as the highest Z among layers that have islands, taking the Z from each layer's surface at the origin. It then takes PolyOps.Area of the first layer's islands, clamps that area to at least 1e-9, and takes the square root to get footprintSpan. If maxZ is not more than three times that span, bw becomes zero. The problem is that the area lands in a local called heightIn. That name reads like a height, and possibly like inches, which is wrong on both counts. It makes the comparison against maxZ look like it mixes height with height, and that hides the real reasoning: the square root of an area gives a linear span.

I am only renaming the local to footprintArea so it pairs with footprintSpan. The computation stays exactly the same, including the Math.Max floor and the 3.0 factor. I am not touching units or restructuring the check, because that would change behavior. The local has no other references in the lines I am editing, and it cannot be used outside its block, so nothing else changes. Existing brim tests should pass unchanged. A test could pin down that a tall, narrow part keeps its brim while a squat part gets a brim width of zero.